The name of the MainForm method that runs before `SortPieces` does not say what it does. It does not lay anything out on screen. It fills `this.Data` with settings, such as `Spacing` taken from `cuttingOrder`, so the cut solver can use them. Someone reading the print path is misled by it. The method should carry a name that matches its job, and behaviour should stay the same.

In the print routine, inside the try block, the code calls `ComputeLayout()` and then `SortPieces()`. After that it resizes `Data.PartInfos` and `Data.StockInfos` with `CopyArray`. The body of the method begins by setting a counter and assigning `this.Data.Spacing = this.cuttingOrder[0]`. So what it really does is fill the solver's data structure. The word "layout" points readers toward drawing or label geometry, and it is easy to mix up with any real layout logic. I am renaming it to `PrepareSolverData`, both where it is defined in the MainForm partial and at this call site. A rename is a smaller step than splitting or moving the method, and it changes no behaviour.

The method is `internal`, so callers could live anywhere in the assembly. I still need to search the whole project for other `ComputeLayout` references, including reflection and string-based lookups, so none is left behind. Since nothing changes at runtime, the tests to pin down are that the build succeeds and that print output stays the same, in particular the `Data.Spacing` value and the sizes of the `PartInfos` and `StockInfos` arrays after the call.